CriteriaCategory's data properties (CategoryId, CategoryName, CriteriaItems) should be declared in their own source file, apart from its constructor and behaviour. That way each part can be maintained on its own, while callers and saved category data keep working unchanged.

Today CriteriaCategory is a single class. It declares the three auto-properties CategoryId, CategoryName and CriteriaItems (a List<string> of criteria IDs) alongside a constructor that starts CriteriaItems as an empty list, so callers can add and remove IDs without a null check. I want the property declarations in a second file. The lightest way is to make the class partial and move the properties over unchanged. A base class would also split them, but it alters the type hierarchy and probably XmlSerializer's view of the type. A partial class compiles to the same single type, so everything that uses it stays as it is.

Both halves must agree on namespace, accessibility and the partial modifier. The doc comments should move with the properties, and the class summary should point readers to where they now live. The new file must also be included in the build, which still needs a check depending on the project format. XmlSerializer emits elements in member declaration order, and across partial files that order depends on how the compiler orders the files. So I need to confirm that the element order of serialized categories still reads back correctly. A test should round-trip a CriteriaCategory through XmlSerializer and assert that the ID, name and items survive. It should also check that a new instance has a non-null, empty CriteriaItems.